Several scripts use vague or odd local and parameter names, such as the misspelled "Delayy" parameter in DestroyMe and throwaway names like gg, ll and i. These make the code harder to read and maintain. The names should say what they hold, with no change in behaviour.

In DeseaseType.DestroyMe the parameter is named Delayy. That looks like a typo, and it also shows up in the doc comment. The method passes the value to WinConditions.instance.CalculateLeft, which runs on WinConditions so the recount outlives the object, and to Destroy(gameObject, ...). I rename it to delay in the signature, in both uses and in the summary comment. Nothing else in the method changes, including the once-only BlinkAnim spawn guarded by gob == null. Callers pass the value by position, so they probably need no edits, but any call that uses a named argument still needs a look.

The same cleanup covers the loop variables in LevelsManager and the instantiated tile in IngameTarget. PageAnimationBase is the delicate one. There a local thisDelay shadows the field this.thisDelay. I rename the local to slideTime so the button delay reads as slideTime + thisDelay, where thisDelay is now the field, and the per-button 0.1 s increment still goes to the field. A test should pin that button timing and check that objects are destroyed and recounted after the same delay.